Some callers of DocumentRenderer.Render pass the render listeners as named arguments, before_document_listener and after_document_listener. Render has no parameters by those names, so those calls do not compile. They should work, with the before-document listener hearing the pages render and the after-document listener hearing the document build.

Render today names its listeners page_render_listener and document_build_listener. Both are optional, as is page_result_cache. A call that names before_document_listener finds no matching parameter. I don't want to rename the existing parameters, because other callers may already use those names. So I'm adding a second Render that takes the names callers actually use and forwards them: before goes to page_render_listener, after goes to document_build_listener.

C# won't accept two overloads whose parameter types match and differ only in names. The new form therefore ends with an optional bool, named_listeners = true, which does nothing except tell the two signatures apart. For a purely positional call that supplies all nine arguments, both overloads apply. The original should win, because it needs no default filled in, so existing positional callers keep their current target. In the new form, page_result_cache and both listeners have no defaults. Callers using the new names must pass the cache as well; I should probably check that each caller does.

Tests should pin two things. A call with the named listeners must route before to page rendering and after to document building, not the other way round. A positional call must still bind to the original overload.